Updating a conversation collection setting currently writes whatever reference type and id the caller sends. It does not check that the user may edit the collection, that the reference type is a valid value of enum 1017, or that the user can access a referenced job. Separately, activity messages not limited to the current user ignore the configured bot account. Both should behave as intended.

In the update path for a collection setting, `CheckForAllowedChanges` only confirms that `ReferenceType` and `ReferenceId` were the fields touched. After that the code goes straight to the changed-fields check and the write. I want `checkEditConversationCollection(collection)` to run first, the same check used elsewhere for editing collections. The reference type should go through `EnumValueCheck` against `ConversationCollectionSettingReferenceType`, and a bad value should throw a `WorkBookServerException` that points to enum 1017. When the type is `Job`, resolving `JobAccessCheckRequest` for the `ReferenceId` makes the job access rules apply. These checks must come before the early return for an unchanged object, so an unchanged save is still validated.

The sender logic is inverted. `TryParse` writes into `sender`, and a successful parse is then overwritten with `WorkBookAutoActivity`. A failed parse sets `sender` to 0. The fix is to branch only on `OnlyToCurrentUser`: use the parsed `TidyActivityBotAccountId` if it parses, and otherwise fall back to `WorkBookAutoActivity`. Tests should cover a configured bot id, an unparseable or empty variable, an invalid reference type, and a job reference the user cannot access.